In GodGalaxyCursor's debug handler that scales a colonized star system's influence stock, the local variable has a generic name, propertyBaseValue, that doesn't say which property it holds. Rename it so readers can tell at a glance it is the system influence stock, with behaviour unchanged.

Right now the handler finds the ColonizedStarSystem under the cursor. It reads the base value of SimulationProperties.StarSystem.SystemInfluenceStock into a local called propertyBaseValue. It picks a sign of -1 or 1 depending on key, adds half the current value times that sign, writes the value back with SetPropertyBaseValue, and calls Refresh(true). The logic is fine. The name propertyBaseValue only repeats the getter's name, so in a file with many of these cheat handlers you have to read the argument to know which stat is being changed. I'll name the local systemInfluenceStock to match the property it holds.

This is a rename of one local inside the null-checked block. The arithmetic, the sign choice, the 0.5f factor and the refresh call stay exactly as they are. No other method or file refers to this local, so nothing else needs to change. A test, if there is one, should only confirm the stock still grows or shrinks by half as before.